In the calibration dialog, if a peak typed by the user lands somewhere the fit cannot resolve, such as a dip between two bands, the stored calibration point ends up as NaN. That corrupts the calibration. A rejected fit should leave the point at its previous value instead.

Today the calibration loop takes every entry that passes GetValidNumber, truncates the pixel to an int and passes it to FitData. Whatever comes back is written into both m_spectrometer.m_calibration.m_dblCalibrationPoints[i] and m_dblCalPoints[i]. When the fit is rejected, FitData apparently returns NaN. A point picked in a valley is one case. That NaN then lands in the spectrometer's calibration array, and the wavenumber conversion probably breaks after that. The loop's own comment already says that entries failing validation keep their previous value. I want rejected fits handled the same way, so right after the fit I check double.IsNaN and skip the index with continue.

I could instead turn NaN into an error message or fall back to the raw pixel. The existing "keep previous value" behaviour is simpler and fits the current comment, so I'm extending that comment to cover this case. For the test, I'll pick a peak at pixel 244, in the dip between the 1001.4 and 1031.8 bands, then assert that the spectrometer's calibration points contain no NaN.